The business export page shows two buttons, one to export a selected business and one to export all of them. Clicking either button today only returns the "invalid action" message. Both buttons should carry out their export, so that admins can produce exports from this page.

Right now Draw switches on the action name and only handles "show". Anything else drops to the default branch, which returns User.Message(Messages.InvalidAction). The page's two buttons post to the /Business/ and /All/ sub-URLs, so both land in that default branch. The Business and All handlers need to be reached from the switch. I'll add "business" and "all" cases that take the same User, RunOption, BaseDetail and SelectBusiness arguments that "show" gets. I'll also update the summary comment so it no longer says only "show" is routed.

Once those buttons actually run, the JSON-building code starts doing real work. It makes "Businesses" an array and then calls Items.Items.Add. The code never sets Items.Items on that array, so Add probably fails on a null collection. I'll create a new JsonArray before the first Add. A test should check three things: both actions reach their handlers, the exported JSON contains a Businesses array with an object entry, and any unknown action still returns the invalid-action message.